The update tests carry their own copy of the "start the phone and set up PIN 1234" sequence, because the shared test phone's PIN setup can't take an update URL. The two copies can drift apart. Update tests should reuse the shared PIN setup while still pointing at their test server.

Right now the Phone test helper has a parameterless static WithPin that builds a default Phone and runs the welcome-page PIN flow: tap Set up a PIN, type 1234 twice, tap SetPinButton, tap Continue. UpdateTests needs the same flow on a Phone built with an update URL, so it keeps a private static WithPin(string updateUrl) with the steps copied. If the onboarding steps ever change, that copy silently breaks.

The smallest fix is to give Phone.WithPin an optional updateUrl that defaults to "" and pass it through to new Phone(null, updateUrl). Existing callers of Phone.WithPin() keep compiling. I'm assuming an empty URL gives the same behaviour as the parameterless constructor, but that still needs a check. The update tests use an empty URL to show "Update URL is not configured for this build." Once this is done, the private copy in UpdateTests can go and its callers switch to Phone.WithPin(url). In the same file, the SpinWait before asserting on the browser's Opened list is also being dropped.